Two UI test classes each keep their own private helper that clicks an entry in a form's main menu by following a path of item texts. The copies are written differently, and they risk drifting apart. Both test classes should share a single menu-click helper.

BoardTests and FlowchartDocumentTests each define a private static Click(MainForm, params string[]). BoardTests picks each level with a conditional on whether item is null. FlowchartDocumentTests carries a running ToolStripItemCollection instead. Both require exactly one ToolStripMenuItem with matching Text at each level, through Single, and then call PerformClick on the last item. So they behave the same but read differently. UiTesting is already a static helper class for dialogs, so I'll move one version there as a public static method and pull it into both files with using static UiTesting. Then the call sites stay unchanged.

I keep the collection-walking form because it reads more clearly. I widen the parameter to Form, since only MainMenuStrip is used. UiTesting then needs System.Linq for OfType and Single. Behaviour stays the same: a missing or duplicate label still throws from Single. An empty path would hit a null item. I should check that no remaining call in either class still depends on the private copies.